Table captions and descriptions set as alternative text in Word documents are never extracted for translation, even when alternative text is set to be translatable. Users expect this text to show up for translation and the translation to be written back in the same place.

Right now TableCaptionRoute.CanHandle accepts a w_tblCaption entity only when its EntityType is not EmptyTag. The comment gives the reason: a self-closing caption has no text. That is the wrong assumption. The caption is a self-closing element and its text sits in its value attribute, so the one form that holds text is exactly the one we reject. I'll flip the check so that only EmptyTag passes, keep the IsAlternativeTextTranslatable gate, and fix the summary and the comment. TableDescriptionRoute has the same inverted check and gets the same fix.

Since a single element now stands for the whole unit, the extractor service should set StartsAt and EndsAt on the paragraph to that entity's Position. The writer can then replace just that element. The writer side probably needs a look too.

Tests should cover three cases. A self-closing caption or description with a value is routed when alternative text is translatable. It is not routed when alternative text isn't translatable. Start and end tags are no longer routed.